The count-down (continue) menu no longer compiles against the current UI code. Its buttons' release handlers and the yes/no purchase prompt are given bare method references, but these now have to be callable objects of the shared kind the other menus use. Several of its methods are also marked as overriding base-panel methods that the base panel probably doesn't declare as overridable. I want the menu to build again with unchanged behaviour: the upgrade, present, pay-to-reborn, yes/no continue buttons and the paid-continue prompt must still trigger the same actions.

Today the menu wires its buttons by assigning method groups directly: in Start, shipUpgradeBtn, catUpgradeBtn, presentBtn and payToRebornBtn get ShowShipUpgradeMenu, ShowCatUpgradeMenu, ShowPresentMenu and PayToReborn. When the menu is shown it assigns PlayerController.Instance().RebornWithFish and GameOver to the yes and no buttons. The paid-continue path hands BuyContinue and ResumeCountDown to MessageManager.AddYNMessage. These slots are typed as Boo.Lang.ICallable, as the action queue in the result menu is, so a C# method group won't convert and the file fails to build.

The fix is to wrap each callback in one small callable adapter that holds a System.Action and implements ICallable. The other menus move to the same thing. The story-mode result menu currently uses a differently named wrapper, ActionCallable, and it is switched over so there is one adapter name project-wide. I'd rather wrap at each assignment than change UIButton or MessageManager to accept delegates, because many callers and the Boo-facing queue rely on ICallable. Changing those signatures would ripple much further than this menu.

The second build error is the modifiers. Awake, Update, BackToCountDownMenu and DisplayCountDownMenuWithFreeButton are declared override, but BasePanel probably has no virtual versions of them, so they become plain virtual methods here. Start stays override, which suggests BasePanel does declare an overridable Start; I should check that. Making these virtual means anything that calls them through a BasePanel reference would no longer reach this class's version. Awake and Update are Unity messages and are found by name, so they are fine. BackToCountDownMenu and DisplayCountDownMenuWithFreeButton are empty here, but callers of them still need a look.

One subtlety is evaluation time. Wrapping PlayerController.Instance().RebornWithFish binds to whichever instance exists when the menu is shown, just as the method group did, so nothing changes there. The lambda-free wrapping keeps each button's target identical. A useful check is to drive the menu through a death: the yes button should reborn with fish, no should end the game, and pay-to-reborn should open the purchase prompt. In that prompt, "购买" should buy the continue and "否" should resume the frozen count-down.